When a signer edits a letter's text in the sign window's editor and saves it, no "محتویات متن توسط این کاربر در کارتابل صادره تغییر کرده" note is recorded. Saving changed text should record that note, because the trail is supposed to show who edited the letter.

In SaveToDB the code assigns UserSession.uploadAction1DocByteArray to output.OutMatn.matn first. Only after the Update does it compare output.OutMatn.matn against that same session array. By that point the two are the same reference, so ByteArrayCompare always returns true, the negated condition is always false, and SetSharhErja_Output never runs. The fix is to take the comparison before the assignment, store it in a local, and test that local after the update. Moving the assignment below the comparison would not work. Capturing the flag keeps the original order, so Update still writes the new bytes.

This comparison is only meaningful if the session array holds the document that was actually opened. For that reason, CreateDocOrImagesInUserTmpPath, when called with openAfter for a Doc, now seeds uploadAction1DocByteArray with matn. Saving unchanged text then compares equal and adds no note. A test should post btnChange, save new text through the editor, and assert that exactly one SharhErjaOutput row starting "محتویات متن" exists.